A few lines in gameManager carry needless noise that makes them harder to read than they need to be. The tab cursor's lerp toward the selected color tab reaches positions through a redundant `.transform` hop. The score percentage casts a value that is probably already a float, and the time bar divides by one. Tidy these up so the code reads plainly, with no change in behavior: the cursor movement, background fade and time bar should look and act exactly as they do now.

In the color-selection branch, the cursor is moved by lerping `tabCursor.transform.position` toward the x of `colorTabs[curDetail].transform.position`, while the surrounding code reads `tabCursor.position` and `colorTabs[curDetail].position` directly. That mix suggests both are already Transforms, so `.transform` just returns the same object. I want one consistent form, using `.position` everywhere in that statement. The target vector, the 3200 speed factor, and dividing by the distance to the target all stay as they are. That division would hit zero if the cursor were exactly on target. The `!=` check on x guards against that, since y and z are copied from the cursor, so I leave that guard unchanged.

For `_percentage`, dropping the cast on `levels[curSubLevel].progressAmount` keeps float division either way, because `score` is still cast to float, so there is no integer-truncation risk. The comment's example, score 50 of 100 giving alpha 0.1, still holds. For the time bar, `timeBuffer / 1` is just `timeBuffer`, so the x scale is still `1 - timeBuffer` and the `>= 1f` game-over check is untouched.

Nothing else has to change. A quick check in play mode should confirm the cursor still slides to the chosen tab and stops there, the background alpha still tracks the score ratio capped at 0.75, and the time bar still empties to zero at the same moment game over fires.